Saving a caption with Button9 fails on Mono, on Linux and macOS. The save path is built by joining the folder, the TextBox19 prefix and the file name with a hard-coded backslash, which is not a directory separator there. The image therefore lands in the wrong place or is not written at all, and so are the extra _1/_2 images built from the same base name. Saving should work on every platform.

The handler takes the file the user picks in the save dialog and rebuilds sfd.FileName by concatenating GetDirectoryName, a literal "\", the TextBox19 prefix and GetFileName. It builds nama the same way from the directory and GetFileNameWithoutExtension. That base name is probably where the _1/_2 files from PictureBox31 and 32 get their names. On Windows the backslash is fine. Under Mono it is an ordinary character in a file name, so Image.Save never writes into the chosen folder, and the RichTextBox1 "r" file and Label60's path are off as well. Both places are wrong for the same reason.

I'll switch both to Path.Combine so the platform separator is used. I won't swap "\" for Path.DirectorySeparatorChar, because Combine already handles the join and reads more clearly. The prefix has to be attached to the file name before combining, not passed as a separate part, or it would turn into a directory. An empty prefix still gives the plain name. A test should answer the file dialog with dir/a.png and a prefix of p_, then check that dir/p_a.png exists and matches the drawn caption pixel for pixel. It should also check that p_a.pngr exists and that Label60.Tag holds the full path. For the other ComboBox26 modes, it should check that a_1.png and a_2.png land in the same folder.